Deleting an installation parameter does nothing useful today. The record created or updated through this data class stays in the database after a delete. The delete is aimed at a different table and key from the ones Create and Update use. Deleting should remove the same record those operations write.

The delete method reads the master value from the envelope into a variable named o_BankID. It then runs a text DELETE against SETUP_INSTALLATION_PARAMETER filtered on PARAMID. The existing comment admits that this table and key are not the ones Create and Update work with. So the row a user created is probably never matched, and the method returns 0 affected rows instead of removing it. The fix is to point the statement at SETUP_INSTALLATIONPARAMETER and filter on ID, the pair the comment attributes to Create and Update. I'll update the comment to match.

I'm keeping the Escape call on the value and the ExecuteNonQuery return value as they are. Callers that check the count will now see 1 on success. The variable name o_BankID is unclear for this entity, but renaming it isn't needed for the fix. I should still confirm in Create and Update that ID really is the column they key on.

A test should create a parameter, delete it by the same identifier, assert that one row is affected, and assert that a subsequent lookup finds nothing.